The position grid in the client today only displays open positions and recalculates their floating profit on each tick. A trader cannot act on a position from it. Closing a position should be possible by double-clicking its row or by choosing an option from a right-click menu. When the platform has delivery enabled, that same menu should also let the trader take delivery of the position. Both actions should ask for confirmation first, and the trader should be told if the request could not be sent, so they know to retry.

Right now PositionOrderGrid binds a BindingList of Odr_PositionOrder rows through a BindingSource. It keeps the profit column current from incoming quotes and reports the position summary to the account status bar. It has no cell double-click override and no context menu, so a position can only be looked at. Closing or delivering has to happen somewhere else, if anywhere. The limit order grid next to it already follows a pattern: it gets a ContextMenuStrip built in the constructor, double-clicking opens an action, and a confirmation box precedes any request sent through SocketManager.Instance.SendMessage. I want the position grid to work the same way, so traders see consistent behaviour across the order tabs.

The request type is RequestModeifyPosOdr with Action = DataAction.Remove. ModifyOperType distinguishes the two outcomes: 0 closes the position and 1 takes delivery. I fill UserGuid, PosOdrGuid and OdrTypeOfTrade from the row's Odr_PositionOrder. SymbolMessageId comes from the latest quote for that commodity, looked up through SymbolContainer.Instance.GetSymbolByCommInfoGuid, and the server fills the order at that latest price. One helper, RemovePositionOrder(order, operType), handles both actions. The operation name ("平仓" or "提货") goes into the confirmation prompt and into the network-failure message, so the two actions share one code path.

The delivery menu entry only makes sense when ClientConfigUnity.Instance.ClientPlatform.IsDeliveryOrder is true. I only add that item when the flag is set, rather than always adding it and disabling it. Double-click always means close, never delivery, because delivery is the rarer and heavier action and should need a deliberate menu choice.

Edge cases come next. A header double-click arrives with RowIndex -1, so OnCellDoubleClick has to check e.RowIndex >= 0 before indexing Rows, and it still calls the base method. The menu handlers check that CurrentRow is not null. The helper returns early if DataBoundItem does not cast to Odr_PositionOrder. The symbol lookup may return null if no quote has arrived for that commodity yet. In that case I send a null SymbolMessageId instead of dereferencing, unlike the limit order cancel, which reads last.AskTime and last.MessageId directly. The server then has to handle the missing message id, which probably deserves a check on that side. If SendMessage returns false, the user gets an error box asking them to retry. Nothing is removed from the local list optimistically; I expect the server's position updates to drive the grid the way they do now.

Alongside this, the limit order grid gains a cancel entry built the same way. The orders host also needs to initialise the delivery order grid in CompleteAndInitializeData, because delivered positions need somewhere to show up. I also update the class summary comment to mention the new interactions.

To test, I would pin down the following. Double-click on a data row prompts and sends Remove with ModifyOperType 0. A header double-click does nothing. The delivery item is present only when IsDeliveryOrder is set, and it sends ModifyOperType 1. Answering No sends nothing. A false return from SendMessage shows the retry message naming the right operation. A commodity with no quote yet does not throw.